When the product assembly loads and its type is found but has no public static RunInstance, the launcher exits silently with no error dialog. That leaves users with nothing to report. It should show the same failure dialog as a missing assembly or type. The product's own dependencies should also load reliably when the launcher starts it.

Today the launcher looks up the type with ass.GetType(klass) and calls GetMethod inside a try. A missing type throws a NullReferenceException that the catch turns into the black error window. A missing method does not throw, though. GetMethod just returns null, so met stays null, the catch never runs, and met?.Invoke quietly does nothing. I'll throw a MissingMethodException(klass, method) when met is null. That sends this case through the existing catch and dialog. I prefer this to a separate null check after the try, because that would duplicate the window-building code. The comment above the invoke also needs rewording: met is now null only after the dialog has closed.

Separately, I'll hook AppDomain.CurrentDomain.AssemblyResolve to OnResolveAssembly before the load. The loaded assembly's dependencies then probably resolve the same way the assembly itself does, from the launcher's own folder. I still need to check that OnResolveAssembly exists in this class and resolves from that folder.

Tests should pin down three cases. A type without RunInstance must show the dialog. A missing type must still show it. A valid parameterless method must still be invoked.